The cashier screen's deposit flow is unfinished. After entering an amount and choosing a gateway, pressing pay does not record the deposit or open the gateway's payment page. When that page is closed, the deposit tab, the dashboard balance and the deposit reference are not refreshed, so the next deposit could reuse a stale reference. The refill tap, the history list and the deposit list also need their behaviour and item layouts in place. The shared cashier code should not depend on an Android-only namespace, because it has to build for every platform.

The cashier page's constructor attaches the withdraw-amount TextChanged handler in code and then calls SetTabs(FromCall). SetTabs is async void, so the constructor returns before the first tab has loaded. Nothing here wires the refill tap or gives the history and deposit lists an item template, and no handler takes the user from the deposit form to a gateway. The file also imports Java.Net, an Android-only namespace that shared code cannot use on other platforms. I drop that import, but I still need to check that nothing else in the file uses it.

In the constructor, before SetTabs runs, I set RefillTap.Command to OnDashboardClick, set HistoryList.ItemTemplate to CachierPaymentStatementTemplate, and give DepositListCollectionView a DataTemplate built from ua().LoadDataTemplate(). The name ua is unclear, but that is where the deposit row layout comes from. Doing this first means the lists have templates before the first tab fills them. For paying, the handler awaits vm.SubmitDeposit(). Any non-empty string it returns is an error: I show it with CustomToast and stop. Otherwise I build the gateway page from the view model's PaymentURL, DepositAmount, PaymentGatewayType and ReferenceId, plus the user's screen name and email, and push it modally. I could reload in OnAppearing instead, but an explicit PaymentClosed callback runs only when the gateway is actually closed through its confirmation popup. The callback switches back to the "DEPOSIT" tab, rebinds the dashboard and asks for a new reference id.

The button in the page's markup probably needs to point at the new click handler, and any handlers now wired in code should be removed from the markup. A test should check three things. An error from SubmitDeposit shows a toast and opens no page. On success, the pushed page carries Param4 equal to PaymentURL and Udf1 equal to ReferenceId. Closing the gateway reloads the deposit tab and produces a fresh reference id.